On the fund details screen, the performance list ends with a divider line under its last row. This closing divider looks like a stray line and should not be visible. The rows themselves, with values such as 5.81%, should stay exactly as they are.

The fund details screen puts its performance rows in the view called "recycler". The existing test already checks the row text, for example "recycler[1] percent" reading 5.81%, and then taps "Month end" to see the "Past month" title. Nothing checks the divider that follows the final row. That divider is probably drawn as part of each row, or added after every item, so it shows even when no row comes after it. I want it hidden, not removed, so the layout and row count stay stable. The app-side fix probably lives in the adapter or row binding, and I still need to confirm where.

The test should pin the visible result. Right after the default performance view loads, I find "recycler" as a ViewGroup and assert that its last child, the closing divider, has Visibility Gone. This needs Android.Views for ViewGroup and ViewStates. It may be worth checking the same thing after "Month end" too.